The filtering code for the dispatch (expedícia) grid and the two warehouse grids (receipts and issues) uses local variable names that say nothing about their contents: sqlDotaz1, sqlDotaz2, sqlDotaz4 for the SQL fragments, and out1 to out4 for the checkbox-driven filter values. The numbering skips a number and does not match the order the fragments are joined. That makes the query-building hard to read and easy to break when someone edits it. The variables should have names that say what each one holds. Application behaviour and the generated SQL must not change.

The dispatch method builds its SELECT on `pohladexpedicia` from three pieces. One piece starts with " AND(`StatusDopytu` = 'Prázdna hodnota'" and adds an OR for each checked box in groupBox23. Another starts with " (`Typ Dopytu` = 'Prázdna hodnota'" and adds an OR for each checked box in groupBox15. The third is an optional INSTR search on the column at EXPColorIndex, using the escaped text of textBox13. These pieces are called sqlDotaz1, sqlDotaz2 and sqlDotaz4 and are joined as 2, 1, 4. Nothing in the names explains why the type fragment comes first, and the missing "3" suggests a piece was deleted. The order matters: the type fragment opens the WHERE without a leading AND, and the status fragment carries its own " AND(". I want names that make this readable: one for the status clause, one for the type clause, and one for the search clause.

The receipt and issue methods each set four strings from checkboxes. In the receipt method checkBox4 and checkBox5 give "Príjem" and "Inventárny príjem". In the issue method checkBox7 and checkBox6 give "Výdaj" and "Inventárny výdaj". In both, two more checkboxes give "Vybavený" and "Nevybaveny". The first pair is compared against `SkladOperacia` and the second pair against `StatusSkladOperacie`. Calling all four out1 to out4 hides that split. The word "out" is also misleading in the receipt method, where nothing goes out. I'll rename them to operacia1 and operacia2 for the operation values and status1 and status2 for the status values, so each name matches the column it is compared to.

I considered going further. I could pull the repeated "OR column = value" building into a helper, or merge the two nearly identical warehouse methods into one that takes the view name and checkboxes. Both are reasonable later, but they change structure and carry more risk. The goal here is readability with no change in behaviour, so I'm doing a straight rename of locals and leaving the structure alone.

Because these are all method-local variables, nothing outside this file depends on them. I still need to rename every use inside each method. That includes the multi-line concatenation of the warehouse queries, where each value sits at the start of a continuation line and is easy to miss. The sqlStore1, sqlStore2 and sqlStore fragments in the warehouse methods already have workable names, so I'll leave them as they are.

The risky part of a rename like this is swapping two names by accident. In the dispatch query the type clause must stay first and the status clause second, or the WHERE would begin with "AND" and the statement would fail. In the warehouse queries, operacia1 and operacia2 must stay in the `SkladOperacia` comparisons and status1 and status2 in the `StatusSkladOperacie` ones. The existing handling of unchecked boxes stays as it is: an unchecked box leaves its value as an empty string, so the query compares against ''. When EXPColorIndex is negative, the search fragment stays empty.

Verification should show that the exact SQL string is the same before and after for a spread of checkbox states. That means all boxes checked, none checked, and mixed states in groupBox23 and groupBox15. It also means a search with and without a selected column, and each combination of the four warehouse checkboxes, with and without search text. Beyond that, the project has to compile and each grid should show the same rows for the same filters.